When the test run finishes and the process exits, the MapWindow main form and the plug-in's window the tests opened are still up. The exit can then hit a prompt asking to save the last project, which stalls or disturbs an unattended test run. The run should end cleanly with no prompt.

Right now the host module creates a MapWindow.MainForm on the UI thread and shows it the first time it is needed, but nothing tears it down. When the test process exits, that form and the plug-in window (KT3D_H2O.mKT3D) are still open with a project loaded. The exit path then finds a window that wants to save the last project. I want a hook that runs when the process ends and gets the UI into a state with nothing left to save.

I'll register a handler on AppDomain.CurrentDomain.ProcessExit, and only inside the branch that first creates Main, so it is not added again on every call. In the handler I call UI.CloseLeftovers first, which probably closes stray dialogs. Then, on the UI thread through UI.Run, I set KT3D_H2O.xparfile to "noparfile" so the plug-in sees no parameter file to save, and call Application.ExitThread to end the UI thread's message loop. That beats closing the forms one by one, which could still raise save prompts. One edge case: if Main gets recreated after being disposed, the branch runs again and adds a second handler. I still need to check that running Quit twice is harmless. A test should confirm the process exits without hanging on a save prompt.